When a cryptography step holding a signer or recipient key password is saved twice without reloading, the second save encrypts the already-encrypted password. On the next load the step holds ciphertext where the password should be. Saving repeatedly should store the key password exactly once, so it decrypts back to the original.

Each binder's Save loops over its signers or recipients. For every one with a KeyId and a Password, it assigns context.Encrypt(Password) back onto the live object and then adds it. After one Save the in-memory collection holds ciphertext, so a second Save encrypts that ciphertext again. The code comments already admit this. The same pattern is in the encrypt-and-sign, decrypt-and-verify, decrypt and sign binders. I could re-decrypt after saving, or track an "already encrypted" state. It is simpler to leave the live object alone and pass a fresh Signer or Recipient carrying KeyId and the encrypted Password to AddObject. If those types have other fields, they probably need copying too, which still needs a look.

The test is a theory over those four binders. Each case loads XML whose Password attribute is Context.Encrypt("key-pw") and saves once. It then saves again and checks that the single child element's Password decrypts to "key-pw".